The response models are split between a `Models.Response` namespace and a `Models.Responses` namespace, and newer request and response types already use `Models.Responses`. I want every operation to use that one namespace so all of them build against the same models. The duplicate check must keep returning the same result as now.

This operation imports `DuplicateDetection.Data.Models.Response`. When it runs the duplicate check, it calls `FindDuplicates` with the named argument `useCacheIfAvailable: true`. A comment above that call says it reuses the cached rule parse. The models are moving into `Models.Responses`, so I will point the using there, as the sibling operations do. I could leave an alias or keep both namespaces, but that would leave two places to look for the same types, so I won't. The `useCacheIfAvailable` parameter is probably going away from `FindDuplicates`, or no longer means anything. I still need to check the signature. If it goes, I drop the named argument and the comment along with it. The other arguments stay in the same order.

In another operation the `Data` and `Helpers` usings are written with `global::`, because the name `DuplicateDetection` is ambiguous there. I need to check whether `new DuplicateDetection(null)` here still resolves to the type and not the namespace. The main check is that the project builds. A test should also confirm that a create still uses the target as its own pre-image. It should confirm that the "###"-joined response still holds its eight fields in the same fixed order.